When the unique launcher finds no running instance and tries to start the tool, it reports success even if the launch fails, for example when the tool is missing. Callers then act as though the tool opened. The launcher should pass through the real success or failure of the launch. The process objects it looks up while searching for a running instance should also be released rather than left open.

Right now the RunningInstance getter calls Process.GetProcessesByName and returns the first process whose full working directory matches WorkingDirectory, ignoring case. Every other Process object it got back is simply dropped without being disposed. In Execute, when no instance is found, it calls base.Execute to launch the tool and ignores that call's return value. It then falls through and returns true. A comment there even admits this override returns true when the launch failed. When an instance is found, it focuses the window and never disposes that process either.

I'll have the getter dispose every looked-up process except the one it returns. That also covers the case where nothing matches and all of them are released. Execute then returns base.Execute's value directly in the launch branch, and disposes the found process after SetWindowFocus. The existing test that expects success when the tool is missing has to flip. It should assert that Success is false while Result is still a string message, which pins down that the failure and its message both come through.